Checkpoint tests can only show that a landing pad is activated and saved when the player passes it. Nothing yet covers landing on an activated pad, which should open the landing-pad menu offering "Launch". The stage fixture's checkpoint setup prepares only what activation needs, so landing and the menu fail on parts the scene normally supplies. It should build a pad that supports the whole checkpoint flow, so a test can land on it and see that menu open. The existing test also places the pad where it is not under the player's actual start position.

Today `StageFixture.LandingPadToken` builds the token and pad prefab and gives the stage camera a `CamFX` with a post-process profile holding a `Bloom`, so the activation flash has something to change. That covers passing a pad. Pressing the checkpoint button on an activated pad starts landing and then the landing-pad menu, and both read parts of the stage and player that this fixture never fills in.

I trace what is missing. The stage's own setup hooks `GameSaver`, `InputManager`, the `SoundPlayer` and the `RenderTextureManager` to the new stage. I call their `NewStage` methods directly instead of running the whole stage setup, which probably pulls in much more than these tests want. The `SoundPlayer` comes from `Persistence`. Landing touches the player's damage and after-boost `Lightning`, a `MeshFX` with a `MeshList`, which I give an empty list, and a `PlayerAutoMovement`. That component's `Player`, `PlayerControl` and `LandedPTFX` fields are not public, so I set them through the fixture's `Set` helper and point `PlayerControl.PlayerAutoMovement` at the new component.

The menu needs its art. It wants a rank icon object, which I make through `Program.NewElement<RankIcon>`, and a render-texture camera object with its `Cam` and `Light`, wired into the `RenderTextureManager` the same way. The weapon previews are where I have to be careful. The destroyer and auxiliary weapons show a `DisplayObj`, so for the equipped entries I give each a small prefab with a `WeaponDisplay` and a "Rotation Point" child. The melee weapon shows `ObjArray[Rank]` instead, so I take the existing sword object for the equipped melee weapon at its current rank and point its `WeaponDisplay.RotationPointTrans` at its own "Rotation Point" child. Indexing with the equipped and rank fields means the fixture stays correct whatever loadout `CurrentGameData` starts with.

The menu also draws lines to central points on the player, the destroyer weapon and the melee weapon. Pointing each `CentralPointTrans` at its own transform is the simplest choice that gives valid positions without modelling the prefab hierarchy.

I keep all of this inside `LandingPadToken` rather than in `SpawnPlayer` or a general stage setup. Only checkpoint tests need it, and other tests should not pick up sounds, input key names and render textures they never use. This means `LandingPadToken` must be called after the player is spawned, because it reads `RunnerStage.Player` and its weapons, and both tests already follow that order. I update the summary comment so it says the fixture now covers landing and the menu's blank art, not only activation.

The existing test puts the pad at x 0, but the player starts the level at x -3.5. I move that pad to x -3.5 so it really lies under the player, and the new test uses the same spot. The new test spawns the player, places pad 2 and enters the route, then runs briefly so the pad activates. It presses and releases the checkpoint action through Rewired and then runs long enough for landing to finish. It should pin down two things: the open menu is "LandingPad", and the last visible text is "Launch". Together these show that the full flow from activation through landing to the menu works, not just that some menu opened.